Piping several NIC mappings of one spec into Remove-OSCustomizationNicMapping can remove the wrong mapping. Once the first is removed, the later mappings move up a position, so a piped copy still holding its old position ends up matching whichever mapping now sits there. A stale copy should be refused as out of date, not delete some other mapping.

When the service removes a NIC mapping, the later mappings in the spec renumber downward. The copies already read in the pipeline still carry their old positions and their old version, so nothing shows they are stale, and a later removal acts on the mapping that now sits at that position. My fix: in the service, when the removed mapping's Position is within the remaining list's length (so some mapping really moved up), bump the mapping's version with ObjectVersionService.IncrementVersion. The existing version check then refuses any older copy as out of date. If the last mapping is removed, nothing moves, so there is no bump.

The cmdlet sorts its batch, and the lower positions left in it do not move. Those copies have to take the new version, or they would be refused wrongly. So after each removal, the cmdlet copies the removed mapping's Version onto the remaining batch items with the same Id. The test adds positions 2 and 3 and pipes in the mappings with Position less than 3. It expects one error containing "out of date" and two mappings left.